The loop that finds the highest rental type ID keeps that ID in a local called `filler`, a name that says nothing about what it holds. Readers of this code have to work out its purpose each time. The variable should have a name that states its meaning, and behaviour must stay exactly the same.

The code loads the rental types for `this.languageId` through `BusinessLayer.BlRental.GetRentalTypes`. It walks the rows of the first table, casts each row's `RentalTypeId` column to int, and keeps the largest value in `maxId`. That maximum then sizes `RentalTypeDescs` and `RentalTypePrices` at `maxId + 1`, so the arrays can be indexed directly by ID. The loop variable holding each row's ID is named `filler`, which hides its purpose. I'll rename it `rentalTypeId` to match the column it reads. This fits the other places in the app where I'm replacing vague locals such as `cb2`, `bla` and `lSelCritModule2` with names that describe what they hold.

This is a pure rename. The cast, the strict greater-than comparison, the zero starting value and the array sizing all stay as they are. So the edge cases behave as before: an empty table still gives arrays of length one, and negative IDs never raise `maxId`. The variable is declared before the loop and used only inside it, so nothing else needs to change. The compiler will catch any missed reference. A test only has to confirm that the array lengths still equal the highest ID plus one.